The pages that drop their bindings (and sometimes their content) when they disappear restore them in inconsistent, roundabout ways. The login page keeps two references to one view model and clears one of them on disappearing. The tablet program-selection page rebuilds its whole layout on return. Re-shown pages should simply get back the same content and view model they were built with, in a way that is easy to follow.

Today LoginPage builds its LoginViewModel in the constructor and stores it twice: in the mutable vm and in a readonly pageViewModel. OnDisappearing calls RemoveHandlers, nulls vm and clears BindingContext. OnAppearing then checks whether vm is null, copies pageViewModel back and rebinds before calling AddHandlers. Nulling vm gains nothing, because the instance stays alive through pageViewModel anyway. The second field and the null check exist only to undo that step, and the header comment describes this round trip. I plan to keep the single vm field, stop nulling it, and assign BindingContext = vm on every appearance. This matches the phone settings page, which I am changing to restore Content and BindingContext unconditionally. It also matches the tablet page, which should put back the content captured after InitializeComponent instead of calling InitializeComponent again and building a fresh tree.

One edge case is assigning BindingContext when it already holds vm, such as on a first appearance right after the constructor. That should be harmless. The vm?. guards on AddHandlers and RemoveHandlers stay as they are. A test should show, hide and re-show the page. It should check that the binding context is the same view model instance each time, that handlers are attached on every appearance, and that they are detached on every disappearance.